The ambient-light setup keeps a grey intensity in a local called `newColor`, but the value is a single float channel level, not a colour. This misleads anyone reading or tuning the lighting. The local should be named for what it is, with no change in behaviour.

Right now, when `SceneManager.Instance.gameInfo.Id` is `GameId.BeamingBoxes`, the code sets `RenderSettings.ambientLight` to an even grey of 212f / 255f on each channel. Every other game gets 21f / 255f. Both branches keep that level in a float named `newColor` and then pass it three times into `new Color(...)`. The name suggests a `Color` value, when the `Color` is really built on the next line from a scalar. I'm renaming it to `ambientLevel` in both branches. I'm also renaming the same pattern in the other file, in the block under `ExclusiveConstants.SINGLE_GAME_PLATFORM`, so the naming matches across the project.

I'm keeping the local and only renaming it. Inlining the fractions, or pulling them into a shared helper, would change more than the naming problem calls for. The computed values and branch conditions don't change. A test only needs to check that the ambient light for BeamingBoxes and for other games still equals the same grey levels.